The object-writing calls in the PDF serializer carry opaque names: cin, pjn, mrn and izz. Nobody can tell what they do without digging through the writer. Give them descriptive names across every component so the begin/end pairing and the document-context access are readable at the call site.

Every FontComponent's WriteTo opens an indirect object with cin(this) or cin(number), writes its contents, and closes it with pjn(). In PostTable the items are written after pjn, and in FontTableWriter the referenced tables come after it, so the pairing matters. The names hide that. Likewise, mrn on the resource store just writes a key pointing at its reference, and izz() hands back the document context whose save options feed the render flags in AddReference. I'll rename them to BeginObject, EndObject, WriteReference and GetDocumentContext. Renaming is better than wrapping the old methods in aliases, because aliases would leave two spellings alive.

This has to be purely mechanical: same arguments, same call order, no change to output bytes. Every caller must move together, including ones in files I haven't opened yet, so I'll search for any remaining cin/pjn/mrn/izz uses. One comment in StatusReportWriter still says "closed with pjn" and should be updated. Names like nmx and nyq stay as they are for now. A byte-for-byte comparison of generated PDFs before and after is the right test.